The code that builds and parses device request bytes for A2D reads, digital I/O reads and digital I/O timer reads sets and tests the "reply to host" and "reply to reflex" bits with bare hex literals, 0x80 and 0x40. The same literals appear in the servo configuration byte code for its enabled and inverted bits. A reader cannot tell what each bit means without the comments, and the literals can drift from the rest of the code. I want these bits referred to by meaningful names everywhere they are set or tested. The bytes sent and parsed must stay exactly the same.

Right now the A2D read, digital I/O read and digital I/O timer read each start with the pin or timer id as a byte. They OR in 0x80 when sendReplyToHost is set and 0x40 when sendReplyToReflex is set. The parsing helper does the reverse: it tests deviceInputCode against 0x80 and 0x40, then masks with DEVICE_ID_MASK (0x3F) to get deviceId. Only the comment above the parser says that bit 7 is the host flag and bit 6 is the reflex flag. The three builders repeat the same two literals with no explanation.

I'll route all of these through a flags enum, DeviceValueFlags, with Host and Reflex members. Builders and parser then share one definition, and the meaning shows up where the bits are used. Host and Reflex must carry 0x80 and 0x40 exactly, so I still need to check the enum against the parser comment. A local pair of constants would also work, but the servo configuration code is moving to ServoConfigurationFlags.Enabled and Inverted in the same way. Using an enum keeps the two styles alike. DEVICE_ID_MASK stays a local constant because it is a field mask, not a flag. The servo code also drops a redundant byte cast on its 0x0F speed mask.

The casts matter. The |= on a byte needs (byte)DeviceValueFlags.Host, because an enum does not combine with a byte implicitly. The parser casts to int before the & so the comparison with zero compiles whatever the enum's underlying type is. The device id mask keeps the flag bits from leaking into deviceId, but the builders do not mask the id, so an id above 0x3F can still collide with the flags. That behaviour stays as it is.

Tests should pin the wire format. A request built with both flags set for device 5 must come out as 0xC5, and one with neither flag must be the bare id. Parsing 0xC5 must give device 5 with both flags true, as the comment says. Parsing 0x85 and 0x45 must each set only one flag. For the servo, flags 0xC5 should give speed 5, enabled and inverted, and rebuilding the byte should produce 0xC5 again.